The ring strip texture setup reads awkwardly: it builds the render texture under one local name, then hands it to another variable and carries on from there. I want this tidied so the code is easier to follow, with exactly the same texture and settings as today.

Right now the strip code clamps the source size, with width between 64 and 8192 and height between 1 and 8. It then creates an ARGB32 RenderTexture into a local `rt`, sets its name, mipmap, wrap and filter settings, and copies it into `got`. After that it calls `got.Create()` before the Blit. The extra `rt` adds nothing. `got` must already be typed as RenderTexture, because `Create()` is called on it, so I can construct straight into `got` and set the properties there.

This is purely cosmetic. The order stays the same: the properties are set before `Create()`, which matters for `useMipMap`. The name string and the values also stay the same. It goes with similar tidying elsewhere in Rings, where fully qualified `System.Threading.Thread` and `System.Reflection.MethodInfo` become short names, which probably relies on using directives that still need a check. A test only needs to confirm that the strip texture still has the same dimensions, format, mip and filter settings, and name.